Adding an OPC item whose CLR type is DateTime[] or TimeSpan[] requests array elements in a form the reverse type mapping doesn't recognise, so those types come back as void. Such arrays should round-trip like a single DateTime does, so array items work properly.

Right now the CLR-to-VarEnum mapping turns both DateTime[] and TimeSpan[] into VT_ARRAY | VT_FILETIME, while a single DateTime uses VT_DATE. The existing comment already says ConvertToSystemType has no VT_FILETIME case, so the mapping is not symmetric: the array type goes out as FILETIME and comes back as void. The fix that fits the rest of this method is to request VT_ARRAY | VT_DATE, matching the scalar case. I'm not adding a VT_FILETIME branch to ConvertToSystemType, because that would keep a second date representation alive for no benefit.

TimeSpan[] also moves to VT_DATE. On the way back it will probably resolve to DateTime[], not TimeSpan[], so it is worth checking how the scalar TimeSpan is mapped and whether that asymmetry matters to callers. I'll update the comment. A test should pin down that DateTime[] maps to VT_ARRAY|VT_DATE and converts back to typeof(DateTime[]).